The drop-indicator arrows in the grid designer come out wrong for side drops. When the drop location is Left, the indicator is drawn horizontally. When it is Top, it is drawn vertically. Left and Right drops should get the vertical indicator and its matching window bounds, so that the arrow points at the side being dropped on.

At present the code rotates the indicator by swapping x and y with mat3, a Matrix(0,1,1,0,0,0). It also computes the swapped windowBounds, but it does both only when dropLocation is Top or Right. Right is correct, but Top is not. A Top drop sits above a horizontal edge, so it should keep the unswapped horizontal pair. Left should get the same treatment as Right. The result is that Top gets a vertical indicator and Left gets a horizontal one. The mismatch appears in two conditions: the one that transforms gpLeft and gp, and the one that sizes windowBounds.

I am changing Top to Left in both conditions, and in the comment, and leaving the rest alone. The inner branch that sets windowBounds.X to dropRect.Right only for Right still separates the two sides. I am keeping the two checks in step, because if they differed the shape would not match its window region. A test should confirm that Left and Right produce vertical bounds, with Right placed at dropRect.Right, and that Top and Bottom keep the horizontal layout based on dropRect.